The HTFB frame file and many other module sources carry a long list of using directives that the code never uses. They clutter the header, obscure real dependencies and make any future removal of assembly references harder to judge. Trim each header to only the namespaces that are actually needed.

The HTFB file, which registers TGEPSHTFBFrame ("合同范本"), imports namespaces such as Braletor.GSP.WinForm.Grids.Columns, ClientFramework.Templates.WinUI, Business.Utilities, ClientFramework.Core.UI, Core.Security, BizLogicGuarders, Business.SDK and GSP.WinForm.Actions.Common. As far as I can tell, nothing in the file resolves a type through them. Other modules have the same build-up, including JXZLJSD, ZD, JXSGBG, TenderDocumentReview, YS.TJ.FB, YTZD and GCKSQ, so I am cleaning them all in one pass rather than one file at a time.

I am only deleting using lines and leave the code itself alone, so behaviour can only change through name resolution. The real risk is name resolution. A type or extension method might only be reachable through one of these namespaces, and attribute lookups need the same check. Dropping such a namespace would break the build, or worse, bind a call to a different overload. Ambiguity can also go the other way, since removing one import can settle a name that used to be ambiguous. The check here is a clean compile of every touched project with no new warnings, plus a quick look at extension-method call sites. The remaining directives stay in their current order.